In the serializer's key/value pair readers for string-keyed maps — the ones that build pairs of string to ProtoGameOfChanceGlobalSettings.SpecialItem, to ProtoCritterHabitatFeed and to ProtoExpression — the local that holds the map key is called `text`. That name says only what type the value is, not what role it plays, so readers have to trace the field-1 branch to see that it becomes the pair's key. Please give that local a name that says it is the key. Behaviour must stay exactly the same. This is a readability cleanup that makes the readers easier to review and keep in step with each other.

Each of these three readers has the same shape. It sets two locals to null, one string and one value object. It then loops while `reader.ReadFieldHeader()` returns a number above zero and switches on that field number. Field 1 reads a string through `reader.ReadString()` into `text`. Field 2 reads the value object. After the loop, the method builds a `KeyValuePair` from the two locals and returns it. So `text` is plainly the map key. Its name only echoes its type and hides that role, while the value local, such as `specialItem`, `protoCritterHabitatFeed` or `protoExpression`, is at least named after what it holds.

I'll rename `text` to `key` in all three methods: the declaration, the assignment under case 1, and the argument to the `KeyValuePair` constructor. "key" is the term `KeyValuePair` itself uses, so the constructor call reads naturally. I thought about naming the value locals `value` too, for symmetry. I'm leaving them alone because they already describe their contents, and changing them would widen the edit for little gain. Adding helper methods or merging the three readers into one generic method would be a structural change. That goes beyond a naming cleanup and could affect how these readers are wired into the rest of the serializer, so I'm not doing it.

Each local is scoped to a single method, so the rename cannot collide with anything outside that method. I still need to check that no other local, parameter or field called `key` already exists in these methods and would be shadowed. Nothing about how the pair is built changes. A key that is never read still defaults to null. The case 2 blocks and whatever the default branches do are untouched. The field numbers stay the same.

Other readers in this partial class that follow the same pattern probably have the same `text` naming. It is worth a look whether they should be renamed too, for consistency, but only these three are in scope here. No call sites change, because the method names and signatures stay the same.

Because this is a pure rename, behaviour should be identical. The useful test is a round-trip for each of the three map types. Serialize a map with a few entries and confirm that the keys and values come back unchanged. Include an entry whose key is an empty string, so that it reads back as empty and not null. Where a payload can leave out field 1, the resulting pair should still carry a null key, as before. Builds that compile cleanly plus these round-trips are enough to confirm the change.